When the plot dialog plug-in's PreLoad runs more than once on the same instance, event handlers pile up. The old plot connection stays subscribed. MetaTablesLoaded and Load get extra subscriptions, so the Load work and metadata reloads run several times. Also, reloading meta tables crashes when the factory returns no plot connection. Each handler should be hooked exactly once, and a missing connection should be tolerated.

Right now DialogPlugIn_PreLoad builds a new plot connection through PlotConnectionFactory and hooks ConnectionInvalidated on it. It then subscribes HandleMetaTablesLoaded to Document.Connection.MetaTablesLoaded and DialogPlugIn_Load to Load, all with plain +=. The summary says the connection is rebuilt on every PreLoad, so a second PreLoad leaves the previous connection's Invalidated still pointing at us. It also adds a second MetaTablesLoaded handler and a second Load handler, and DialogPlugIn_Load would then run twice. HandleMetaTablesLoaded replaces activePlotConnection too. It dereferences the result without a null check, while the factory can probably return null, since the Load hook is described as only for dialogs that have a plot connection.

I'll keep this small rather than add an "already initialized" flag. Before replacing activePlotConnection in PreLoad, I unhook Invalidated from the old one. I put a -= before each += for MetaTablesLoaded and Load, which is harmless when nothing is subscribed yet. In HandleMetaTablesLoaded I only subscribe when conn is not null. I should still check whether HandleMetaTablesLoaded needs to unhook the old connection too, and whether the code between the two PreLoad hooks handles a null connection. A test should run PreLoad twice and check three things: Load work runs once, invalidating the old connection no longer reaches the dialog, and a meta-table reload with a factory returning null does not throw.